The web console's AJAX service does not build because it reaches the chat system's singleton through a namespace-qualified name that does not resolve. The class is declared at the global level rather than inside the SydeLio namespace. Every method that looks up the current portal is affected. Fix the references so the service compiles and each call again gets the current portal from the system instance, with no change to what the methods return.

In ConsoleService, four methods fetch the portal as SydeLio.SydeLioSystem.Instance.GetCurrentPortal() and cast the result to SydeLioPortal. The SydeLioSystem class is declared outside the SydeLio namespace: it sits after that namespace's closing brace, derives from SydeLio.ChatSystem, and hides the base Instance with a static new property. The qualified name therefore has nothing to bind to. SubsiteUtility.GetCurrentPortal already calls SydeLioSystem.Instance without the prefix, so the unqualified form is the one that works. Calling through the derived type also picks up its own Instance rather than the base one.

I could route these four sites through SubsiteUtility.GetCurrentPortal(), which does the same cast. I could also move SydeLioSystem into the namespace. Moving it would break every caller that already uses the bare name, so I am only dropping the prefix and keeping the explicit cast. SydeLioSystem is being made partial in its own file; I still need to check that no other SydeLio.SydeLioSystem exists that would make the bare name ambiguous. The other SydeLio.-qualified names in this file stay as they are: SupportSessionChannel, SupportSession and the SydeLioAjaxService base. They probably do live in the namespace, but that needs a look too. A test should confirm that the project builds. It should also confirm that a call with a live agent gets a non-null portal. When the place is missing or is not a SupportSessionChannel, the method should still return "Session Expired".